When saving shifts fails partway through, the rows that did reach the database are still marked as pending in the form. The next save sends them again, which can duplicate or clash with data already stored. A retry should send only the unsaved rows.

Right now the save passes tb to daHandBook.Update. By the existing comment, tb is a GetChanges copy of ds.Tables["tbShifts"]. When the adapter succeeds on a row, it accepts that row, but only in the copy. If a later row throws a SqlException, the AcceptChanges call on the form's table is skipped. So every row stays pending there, including those already saved, and the next save resends them.

Passing ds.Tables["tbShifts"] to Update fixes this. Saved rows are accepted in the real table as they go, and only the failed and unsent rows stay pending. Merging the copy back after a failure would also work, but it adds more code for the same result. The AcceptChanges call after a full success stays as it is. I still need to check whether tb is used for anything else, such as a guard for no changes, and leave that part intact. The comment needs rewording to match. A test should make the second of several changed rows fail, then check that the retry sends only that row and the rows after it.